Opening a machining dialog sometimes fails with no message. After the user confirms, the Z-level, Z-level re-machining and five-axis profiling dialogs do not reliably get their selected-tab check. Any error in that path is swallowed without a trace, so nobody can tell why a dialog returned false. Separately, the code that reads and writes dialog settings in the registry leaves key handles open. I want the tab check to run for exactly those three dialogs. I want a failure in this path to tell the user what went wrong, and registry access to release its keys.

In the dialog routine, `dlgname = dlg.Name` runs before the `dlg == null` check. A missing dialog therefore throws a NullReferenceException instead of reaching the intended `return false`. Moving the assignment below the null check fixes this. After a confirmed result, the branch that calls `CheckSelectedTab` compares `index` against 1, 8 and 16. Everything else in the routine is keyed on `dlgindex`, including `MC_Dlgs[dlgindex].dlg`. `index` is a different variable and probably does not hold the dialog's slot. The check can then be skipped for the dialogs that need it. Or it can fire for another dialog, where the `as` cast yields null and the call throws. The fix is to compare `dlgindex`. Both failures currently land in a bare `catch` that returns false, which explains the silent behaviour. I keep the catch and the false result, but I bind the exception and write its message with `RhinoApp.WriteLine`. That surfaces failures without changing what callers see.

The registry helpers create or open a `RegistryKey` and never dispose it. I wrap both the write and the read in `using`. A read of a missing key still hits null from `OpenSubKey`, and `using` skips disposing a null key. `GetValue` then throws as before, and the existing catch still returns false. The existence check before `ReadSettings` opens a key only to compare it with null. I keep the key in a local and close it when it exists, so the "read only if the key exists" behaviour stays the same. I prefer these small local fixes over restructuring the helpers into something that hands keys around, because callers only care about the bool and the value.

A test should open each of the three tabbed dialogs through this routine and confirm that `CheckSelectedTab` runs. It should open a non-tabbed dialog and confirm it returns true. It should also show that a missing dialog returns false without an exception. For settings, it should check a round trip of a value, and a read against a cutter that has no saved key.